When a battle is entered, the scene's map file is never loaded, so no map node appears, the battle loader never reports that it has finished, and units keep their uncorrected start positions. Separately, the quit countdown set at battle end never advances, so the player is not returned to the city.

Today OnUpdate in TianyuBattle drives the observer view, talk-button timers, the delayed rocker and UpdateChange. Nothing in it polls the battle loader, so the map that the scene names is never loaded. OnMapInited, which corrects unit positions once the map is in, probably never runs, and loadFinish stays false. InitQuit presumably sets a countdown, but no frame ever ticks it. The fix is to poll mBattleLoader.updateInitMap() at the top of each update, guarded against a null loader, since the loader may not exist yet. I poll it every frame rather than calling it once on enter because the loader has to wait until it is able to start the map. The BattleLocal check needs the `using Battle` import.

Later in the update I call ShowTip(delta, ...) and pass whether the battle is not a BattleLocal. I expect local battles to handle the way back to the city differently, but I still need to check what ShowTip does with that flag. A test should enter a local battle with the current scene set, step the engine once, and then assert two things: that a "MapNode" object exists and that BattleLoader.loadFinish is true.